In the SQL layer, several locals have generic names such as `dictionary`, `list`, `text` and `text2` that say nothing about what they hold. That makes the code harder to read and review. They should be renamed to describe their contents, with no change in behavior.

In the constructor that takes the expression pairs, the local `dictionary` collects one expression per `EDatabaseType`. A pair with no database type sets the default expression. For a typed pair, only the first entry for a given type is kept, checked with `ContainsKey`. The map is then stored as `Expressions` through `AsReadOnly`. The name `dictionary` only repeats the type and says nothing about what the map is keyed by. I am renaming it to `expressionByDatabaseType` so it reads as a lookup from database type to SQL text. Sibling code gets the same treatment: the literal-building `text`/`text2`, the sorted filter `list`, and the per-tenant function `list`.

This is a pure rename, confined to each method's locals. No field, property or signature changes, so callers are unaffected. The capacity argument, the duplicate-skipping rule and the default handling all stay exactly as they are. No new test is needed. Existing tests for expression lookup and the default fallback should still pass unchanged.